In the CreateRequestType static constructor, the child types are stored in s_typeElements at hard-coded positions 0 and 1. A nearby comment says slot order must follow the c_ indexes, because registerTagName links each tag to a type through them. Nothing enforces that today, so the two can quietly drift apart and a tag gets linked to the wrong type. The slots should always line up with the c_ indexes.

Right now the static constructor fills s_typeElements[0] with CreateRequestControlArea.initializeClass() and s_typeElements[1] with CreateRequestDataArea.initializeClass(). Then it calls setNames, and probably further registration after that. The comment between those two assignments says slot order must follow the c_ indexes. Yet the literal positions only match those constants by coincidence. If someone reorders the members or adds one, the constants move and the literals stay put, and registerTagName links a tag to the wrong type.

The fix is to index with c_CreateRequestControlArea and c_CreateRequestDataArea directly. Then the rule in the comment holds by construction, and I don't have to add a check that compares numbers. The same pattern runs through the sibling types: CreateRequestDataArea, CreateRequestControlArea, the ChangeRequest trio, the various ResponseInformationArea classes that use c_Message, ListRequestType, DeleteRefResponseType, DeleteRequestDataArea and FirstFreeNumbersCollectionType. They should all get the same treatment so no literal slot index remains.

A test should check that, after static initialization, s_typeElements[c_X] holds the type for each member.